The Bomba method that explosion code checks is called BombaArmada ("bomb armed"), yet it returns true once the bomb has exploded. Its own doc comment has to warn "despite the name". Callers should be able to read the condition correctly without that warning.

Today ExplosioController keys two behaviours on bom.BombaArmada(). Update consumes a pending activarOnaExpansiva flag, spawning shrapnel, only when that call returns true. FixedUpdate does fall tracking against maxAlçada only while it is false. In Bomba the method simply returns haExplotat, so the name says the opposite of what the value means. The comment in FixedUpdate even repeats the confusing name. I'm renaming the method to HaExplotat, matching the field it exposes. Flipping its return value to fit the old name would invert both conditions and change behaviour, so I'm not doing that.

This is a pure rename, and logic stays identical. I update both call sites and the FixedUpdate comment here, and drop "despite the name" from the doc comment in Bomba. Other scripts may still call BombaArmada and need a project-wide search. A test should confirm that shrapnel spawns after detonation and that fall tracking stops, exactly as before.